Some local names in EndingSequenceView don't say what they hold, and that misleads readers. The flag that stops the first-call snapshot from being retaken is called as if it tracked component references, but it guards captured home values. In the ash-particle update, a per-frame colour is named like a stored home colour, and a flicker factor is just called "alpha". Rename these so each name matches its role. Behaviour must stay exactly the same.

The caching method takes home values once, on its first call: distant beacon colours, wind and fire volumes and similar. After that it returns early, so later resets restore that snapshot even after drift or fades have changed the live values. The bool that controls this is named referencesCached. The comment above it is about home values, though, and the field sits next to distantBeaconHomeColors, windHomeVolume and fireHomeVolume. So homeValuesCached fits it better. In the ash loop, homeColor is a fresh colour built every frame for each particle: ember for every sixth index starting at 0, grey ash otherwise. It then gets its alpha set and is assigned to particle.color. The "home" prefix falsely suggests it comes from the cached snapshot, so particleColor is clearer. The local called alpha is really a flicker multiplier between 0.44 and 1.0, not an alpha value. The comment already calls it the flicker factor, so alphaFlicker matches that.

These are plain renames. The declaration, the early-return check and the final assignment of the flag all need to change together, and every use of the loop locals must follow. I'd want to check that nothing else refers to referencesCached, perhaps through reflection or serialization, though a private bool like this is probably not serialized. No test should notice any change. Existing reset and particle-colour behaviour should pass unchanged.